Multi-column index listings lose their final entry whenever that entry does not fit in the current column: it is never drawn, and the page pass never counts it, so the page total can be short. Several other layout faults show up near column ends. A leading alphanumeric break can appear or vanish regardless of the first row's actual value. Rows after a break are sometimes judged by the break's height instead of their own. The last background in a column does not reach the column bottom reliably. Stray break elements also leak into the index. Every row should appear, properly headed, and every column should fill cleanly.

Both the layout routine and the pagination routine walk the rows and add each row's height to vCurrentPageHeight before testing it against vMaxColumnHeight. When a row overflows, its OID is saved in vBrokenRowOID and the previous row's OID in vBrokenPreviousRowOID, bJustBrokeColumn is set, and the row is placed at the start of the next pass. That hand-off works for every row except the last one. If the final row overflows, the loop ends and nothing places it. In the pagination routine the comment says an overflowing row is recorded on the next pass, and for the last row there is no next pass, so pPageRows never gets it.

I'll handle that tail case right after each loop, not by adding an extra iteration. The layout routine gets a block guarded by bJustBrokeColumn, by vTmp having reached pColumns.Count, and by vCurrentPageHeight being 0. That last check is probably the sign that a new column was set up after the break. The block repeats what the top of a new column does: a title group if bRowBreak, a break group if bColumnBreak and RowNeedsBreak for the broken pair, then the row itself, with pTmpPoint and bUseAlternateBackground advanced the same way. In the pagination routine the matching block records vBrokenRowOID in pPageRows and bumps lPageNumber when bFirstRow is set. My reading is that the broken row then begins a fresh page, though I still need to confirm what bFirstRow means at that point. This way "Commit the last page" picks the row up.

NeedsTopMostBreak always calls pRowProperties.GetProperty(1), so it tests whatever sits under key 1 and not the row actually at the top. I'll pass the row OID in, and both call sites already have vOID. The top-most break then depends on whether that row's first character is numeric.

In every branch where a break group does not fit and a row group is built instead, vRowHeight is computed from pElement or pListElement, which is the break group. I'll measure pRowElement there, since that is the element whose fit is in question.

The background stretch at a column break uses vCurrentPageHeight minus the element height. That leans on the overshoot left behind by the add-then-test pattern, and the sum drifts from what was actually drawn. I'll compute the used height from geometry instead, as pUpperLeft.Y minus pTmpPoint.Y. The comment about relying on the overshoot goes away, because nothing depends on it any more. In the pagination routine, one break branch calls m_pIndexElement.AddElement(pListElement). That pass only measures and assigns rows to pages; everywhere else the adding is left to layout, so this call leaks break groups into the index, and I'll drop it.

Tests should cover several cases. In a listing sized so the very last row overflows its column, that row should appear at the top of the next column, with its title and break heading when those options are on. The pagination pass should count it, so a page is added when needed. A listing whose first row starts with a digit should get no top-most break, and one starting with a letter should. A row following an oversized break should be tested on its own height. The last background in each column should end at the column bottom. It is also worth checking that the pagination pass adds no elements to the index.